Several forms (Retrieve, ProgrammingButton and Tools among them) still carry placeholder or cryptic member names: `button1` for the Help button, `backgroundWorker2` for the only worker a form has, `comp`, `f_report` and the all-lowercase `badreads`. Reading the iButton polling and audit-retrieval code means mapping these names back to what they are, and the handler names inherit the same noise. I want these members named for what they do, consistently across the forms. Nothing a user sees or does should change: same Help button, same polling, same bad-read warnings and erase.

Today the Retrieve form starts a `BackgroundWorker` named `backgroundWorker2` in its constructor. Its DoWork handler blocks on `iButton.GetAddress`. The completed handler checks the address, shows messages, may open the TRANS report through a local called `f_report`, and restarts the worker while `runworker` is set. A counter named `badreads` tracks invalid reads: the first shows a warning, the second adds the erase notice, and the third erases the key and resets the count to zero. A good read also resets it. The Help button is `button1` with a `button1_Click` handler. ProgrammingButton has the same kind of worker and Help button and holds its company record in `comp`. Tools also has a `button1` Help button.

Nothing is broken here, but the names don't carry meaning. The "2" suggests a first worker somewhere, yet each form has only one. `button1` hides the fact that it is the Help button. So I am renaming, not changing behaviour. The worker becomes `backgroundWorker`, with handlers `backgroundWorker_DoWork` and `backgroundWorker_RunWorkerCompleted`. The button becomes `helpButton`, with handler `helpButton_Click`. I am also renaming `badreads` to `badReads`, `f_report` to `report` and `comp` to `company`. I am leaving `runworker`, `statuslabel`, `label1`, `label2` and `close` alone to keep the scope tight. They can follow later.

The renames have to reach every place that refers to these members, or the build breaks. In Retrieve the field, the constructor wiring, both `RunWorkerAsync` restart calls and the `InitializeComponent` block all live in one file. ProgrammingButton and Tools split across partial classes, though. The field and designer setup sit in the designer file, while the handler body and worker wiring sit in the code file. Both halves must change together. For Tools, the `button1_Click` method in its code file still needs a look so it matches the new `helpButton_Click` wiring.

One part is more than a symbol rename: the designer's `Name` property changes from "button1" to "helpButton". That is a runtime string. Anything that looks up controls by name would silently miss, such as `Controls["button1"]`, resx entries keyed like `button1.Text`, or HelpProvider keyword settings tied to the button. I still need to search the resources and code for those strings before treating this as purely cosmetic. The same care applies to any other forms that use these names and are part of this sweep.

I am preserving behaviour exactly. The `switch (++badReads)` sequence stays intact, and so do its resets in the erase branch and the good-read branch. The wrong-facility and no-program branches still leave the count untouched, as the comment says, and I am updating that comment to use the new name. The `using` around the report dialog still disposes it. The `runworker` guard still stops the polling loop after FormClosing. Designer layout values such as location, size, tab index and text stay the same, so the forms look identical.

A clean build across the solution is the main check, because any reference I miss will fail to compile. Beyond that, a test or manual pass should confirm three things. Each form's Help button still opens its topic: Retrieve_Audits.htm for Retrieve, and Fenlefen_Vendor_Key_Form_ProgrammingButton.htm for ProgrammingButton. Three consecutive invalid reads still give the warning, then the warning with the erase notice, then the erase. The worker still restarts after each completed read until the form closes.